When the list of LDAP addresses to check contains a host that does not resolve in DNS, the connection check fails with an unhandled exception instead of producing a result. Unresolvable hosts should be reported as "не удалось проверить" inside a warning result, and the remaining addresses should still be checked.

The helper that turns an address into an IP and port builds a System.Uri, takes its Port, and calls Dns.GetHostAddresses on the host. It then takes FirstOrDefault and converts that to a string. The null-conditional operators only cover an empty or null result. When a name does not resolve, GetHostAddresses throws a SocketException, and that exception probably escapes CheckConnectionsFromListAction and aborts the whole list. I will catch SocketException around the lookup and set ip to null. The callers probably already treat a null IP as "could not check", so no new status is needed. I am catching only SocketException and not every exception so that a malformed URI still fails loudly.

The test should start a local listener and pass a list containing one reachable address and one name under the .invalid domain, which never resolves. It then asserts that the result is a WarningResult whose body contains the unresolved address followed by "- не удалось проверить". Whether the reachable entry is reported correctly next to it still needs a look.